When a cherry bomb is released and a second one is dragged out before the first one's blast happens, the first blast goes off in the wrong place. It is centred on the bomb that is still being dragged, and that bomb gets despawned out from under the player. The enemy near the released bomb survives. The dragged bomb is lost, and the bomb that was dropped first is never cleaned up. Each released bomb should explode where it was dropped and despawn on its own. A bomb still being dragged should not be touched. This matters because players can quickly chain cherry bombs.

Right now a single `yingTao` field is assigned at the moment a bomb is spawned under the cursor, in both drag-spawn paths, together with `currentBall`. On release, `currentBall` is cleared and the animator gets the "skill" trigger, while `yingTao` keeps the reference. `Boom` fires later, probably from the animation. It reads `yingTao.transform.position`, flattens it to y = 0, places the effect there, and despawns `yingTao`. The problem is timing. If the player starts dragging a new bomb before the first animation reaches `Boom`, the spawn overwrites `yingTao`. `Boom` then explodes at the dragged bomb's position and despawns that bomb, and the released one stays active in the pool.

The fix is to stop tying the reference to spawning and tie it to release instead. I could keep a single field and just move the assignment to the release point. That still breaks if two bombs are released before the first explodes, because the second release would overwrite it. A `Queue<GameObject>` handles this. I enqueue `currentBall` at release, before nulling it. `Boom` dequeues the oldest bomb and uses that local object for the position and the despawn. Each release triggers one animation, so every enqueue should be matched by one `Boom`. Since the animation is the same length each time, the blasts probably arrive in release order, which makes FIFO the right match. The spawn sites then simply assign `currentBall`. The cancel path, where the bomb is dropped back on its button, never enqueues, so it can't leave stale entries behind. The existing order, which despawns first and then runs the overlap test on the saved position, stays as it is.

A test should release one bomb near an enemy, then drag a second bomb toward another enemy and hold it through the first blast. It should check that only the first enemy dies and that the count dropped by one. Then it should release the second bomb and check that the other enemy dies. Finally it should count active YingTao objects in the pool, rather than checking for any one of them, to confirm that cancelling leaves none.